The Layout enum members are being renamed from lowercase to PascalCase, e.g. custom becomes Custom and verificationcolumn becomes VerificationColumn. The verification view model still refers to the old lowercase names, so it no longer builds. It needs to use the new names and keep selecting the same layouts.

DocumentVerificationViewModel fills SelectableForTrainingLayouts in two places: one in the branch before the else, and one in a switch case further down. Both use custom, table, column, form, layout and text. SelectableForIntersectingLayouts uses verify and verificationcolumn. The enum now has PascalCase members, and Layout is probably aliased to BrilaTro.Common.Layout here as it is in the new FieldInfoHierarchy partial. So those references no longer resolve.

The fix is a straight rename in place. The same members stay in the same order and no collections change shape, so selection behavior should not change. I have to watch Layout.Layout: the member now has the same name as the type, but qualified access still resolves fine. Other files probably still use lowercase members and need the same sweep. Anything that persists or parses layouts by their string name may also need a look, because the text changes with the rename. A test should check that each list still holds the same layouts as before.